There is no test showing that an auto global machine re-evaluates its game state condition at each timeout. This matters when the condition is a game state condition template rather than a direct check. Users expect a machine gated on a template such as "night", meaning the "day" state is inactive, to start running when the state turns off and to stop when it turns back on. We want a regression test that drives a state through active, inactive and active again, and confirms the machine follows each change.

The test suite already covers global machines and game state changes, but nothing pins down how an auto global machine behaves when its condition goes through a template. An auto machine has a timeout, and at each timeout it should check its game state conditions again. With a condition of type Template, that check has to resolve the template through the game state condition templates settings and evaluate the template's own checks against the current state. If the result were cached, or the template were resolved only once at boot, the machine would either never run or never stop. I want a test that shows the re-evaluation actually happens.

I'll build a project with one game state, "day", and one template, "night", that checks a state as Inactive. The auto machine gets a 0.1 timeout and a Logging body, and its game state condition is a single check of type Template. A small helper builds a ChangeGameStateNode with one GameStateChange that sets the activation. The boot schematic turns day on, waits 0.5, turns it off, waits 0.5, and turns it on again. Reusing the existing Global, Logging, Wait and Count helpers keeps the test consistent with the tests around it.

The test should pin three phases. After 25 steps, day is active and there are no "night" logs. After 40 more steps, day has been inactive for a while and at least one log exists. I record that count rather than an exact number so the test doesn't depend on timing. After 20 more steps, day is active again and the count must not grow. The step counts assume the step length TestHost uses, which I should confirm lines up with the 0.5 waits.